The parser's generated rule methods are full of redundant casts. Calls such as treeAdaptor.Nil(), treeAdaptor.Create(...), RulePostProcessing and ErrorNode already return object, yet every call is wrapped in (object). Some token creations also carry stray tab padding before the semicolon. This clutter makes the hand-maintained parser code hard to read and review, and it triggers "redundant cast" warnings. I want these files cleaned up so the only casts left are ones that do real work. Parse behaviour, tree shape and error recovery must stay exactly as they are.

Each rule method in this file, for example the type-declaration alternatives and the modifier loop, starts a branch by assigning root_0 from treeAdaptor.Nil() wrapped in an (object) cast. Matched tokens such as PUBLIC31, STATIC34 and EVENT44 become tree nodes through (object)treeAdaptor.Create(token). After the rule finishes, retval.Tree is set from (object)treeAdaptor.RulePostProcessing(root_0). In the RecognitionException handler it is set from (object)treeAdaptor.ErrorNode(...). root_0, the *_tree locals and retval.Tree are all typed object. The adaptor methods probably return object as well, which is what AstParserRuleReturnScope<object, IToken> implies. If so, every one of these casts is an identity conversion. It compiles to nothing and only adds noise. Several Create lines also have runs of tabs before the semicolon, which looks like leftover template output.

The fix is to drop the redundant (object) casts and tidy those Create lines. I am keeping the (IToken) casts on Match(...). Match returns object in this runtime, as far as I can tell, so those casts are real downcasts. Removing them would either break the build or change the types. The same test applies in the sibling files. ((ITokenStream)input).LA(1) can become input.LA(1) because the for-statement rules in the same partial class already call input.LA(1) on input without a cast. ((IToken)THIS139).Text can lose its cast because THIS139 is already an IToken. I am not touching the logic: the PushFollow/_fsp pairing, the backtracking guards, SetTokenBoundaries, Recover and the comments all stay as written.

I also considered suppressing the warning or changing the code-generation template and regenerating. Suppression hides the noise without removing it. Regenerating would throw away the hand edits and comments in these partial-class files, such as the note about _fsp-- ordering and the one about the empty declaration on SEMIC. A mechanical cast cleanup across all the partial files keeps those and is easy to review.

Overload resolution is the main edge case to check. Removing a cast can change which method a call binds to, but AddChild and SetTokenBoundaries take object parameters. Since the expressions were already object, the bound overloads do not change. I need to confirm that treeAdaptor's declared type is an adaptor interface whose methods return object. If some member returned a more specific type, removing the cast would still compile, because the receiving variable is object. Odd token names such as T__19143 and the literal 4 passed for ABSTRACT stay unchanged. Whatever the reason for them, they are out of scope here.

The same pattern runs through the other ZmScriptParser partial files: the token rule, the for-statement rules and the primary-expression rules. They all need the same treatment so the style stays consistent. The partial classes differ slightly in how they name their base type, Parser in some and Antlr.Runtime.Parser in others. I will leave those declarations alone.

For tests, the behaviour to pin down is that nothing changes. The existing parser tests should pass unchanged, and I should parse a few inputs that exercise these rules. Those include a lone semicolon as an empty type declaration, every modifier keyword, and a syntax error that triggers ErrorNode. For each input I will compare the resulting tree and any error reports from before and after the cleanup. A clean build with no new warnings and no redundant-cast warnings in these files is the other check.